Building a header wrapper around a parameter node that has no child data array (for example no "mod_ica30_lens_posn_data") should simply give an empty entry list. The constructor should not push a zero count through the count setter, which probably expects the child node to exist.

Today the constructor creates an empty mod_ica30_lens_posn_dataList. It then always assigns mod_ica30_lens_posn_dataCount, using 0 when m_parameter.Find returns null. The assignment runs the setter even when the child is missing. A sibling comment says resizing "still requires that child to exist", so the setter probably works against the missing node and either fails or does unwanted work. I will only assign the count when Find finds the node. When it does not, the freshly created list already gives the empty state. A zero-count guard inside the setter would also work, but it would hide real resize calls on a missing node later, so the guard belongs at the call site.

The same ternary appears in many generated wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal). Each one needs the same guard. Tests should cover two cases. With the child node absent, construction must not throw, the list must be empty, and the Modified handler must still be attached. With the node present, there must be one wrapper per child, in order.